The 3D area segment drawn by `Trapezoid` ends up in the wrong place. Today `heightFrom` and `heightTo` are read as absolute y coordinates for the top edge, and the y of `from` and `to` as the base. That does not fit how a segment should be described. The wanted contract is this: `from` is the top corner at the start, `to` is the bottom corner at the end, and the two heights are distances measured downward from those corners. The front face, roof and right side must all follow this, so that area charts line up with their data and their neighbouring segments.

Right now `Trapezoid` builds the front quadrilateral from `(from.x, heightFrom)`, `(to.x, heightTo)`, `(to.x, to.y)` and `(from.x, from.y)`. The heights are absolute top y values, and `from.y` and `to.y` are the bottom at each end. When depth is enabled and `from.z != to.z`, the roof spans the two height values across the depth. The right side runs from `heightTo` down to `to.y`.

I want `from` and `to` to be real opposite corners of the shape. `from` is the top at the start and `to` is the bottom at the end. The two missing corners come from the heights. The top at the end is `heightTo` below `from.y`, and the bottom at the start is `heightFrom` below `to.y`. "Below" assumes y grows downward, as it does in screen space.

I compute these two derived values once, as `topTo` and `bottomFrom`, and use them in all three faces. Patching only the front polygon would leave the roof and right side at the old absolute heights, so the faces would separate. The front keeps the same winding: top-start, top-end, bottom-end, bottom-start. Only the top-start and bottom-end corners now come straight from `from` and `to`, so fill and outline behave as before. The roof now runs from `from.y` to `topTo` at both depths. The right side runs from `topTo` to `to.y`.

Edge cases:
- A `heightTo` of zero gives a flat top.
- Negative heights would put a corner above its anchor. I leave that to callers.
- When `from.z` equals `to.z`, only the front is drawn, as before.

Every caller of `Trapezoid` has to be checked, because they probably still pass absolute top coordinates. They now need to pass `from` as the top-start point, `to` as the bottom-end point, and the two heights as offsets. A test should pin down the four front corners for known inputs, the roof and right side corners when depth is on, and that no side faces are drawn when the z values are equal.